In a normal game, where the debug info panel is turned off, the trap button module can come up with no text on its button. Players then cannot read the button. The button should always show one of its texts, with or without the debug panel, and starting the game should raise no errors.

The trap button module (ModuleType6 with its Type6Button) probably depends, directly or indirectly, on the DebugInfoPanel being active when it picks and shows its text. With the panel inactive, a lookup probably comes back null. GameObject.Find skips inactive objects, for example. The code then either throws or never sets the sprite on textRenderer. The fix I want makes choosing and showing the text independent of the debug panel, rather than forcing the panel on, since players should never need it. Which exact call depends on the panel still needs a look in the module code.

The regression test should copy the real condition. It starts a fresh host, registers the module prefabs, and turns off DebugInfoPanel through SceneManager.activeSceneChanged, so the panel is already off before the modules initialise. It then plays a Normal game with M6 and checks two things. The button's textRenderer.sprite must be one of the module's buttonTexts, and Engine.Exceptions must stay empty.